Actions cannot reach motors today. Users who build actions need to act on a Motor and on the scenery it carries, in the same way other exposed stagehands already allow. Without this, motor-driven scenery cannot be scripted from actions.

Motor inherits Stagehand and carries a Scenery property, but neither the class nor that property has the ExposeToAction attribute. The action system in SpikemarkActions probably discovers what it can address by scanning for that attribute, so motors are invisible to it. The fix is declarative: import Zenletix.SpikemarkCore.SpikemarkActions, mark the Motor class with ExposeToAction, and mark Scenery with ExposeToAction(ExposeMembersOnly:=True). That way actions can reach the scenery's own members through the motor without the Scenery object itself being treated as an assignable target. Swapping a motor's scenery from an action would be a configuration change, not a show operation.

I'm not adding action-specific wrappers to Motor, because the attribute keeps a single source of truth. I still need to check whether Stagehand or Scenery already carries the attribute and how ExposeMembersOnly interacts with inheritance. A test should confirm that Motor shows up as an action target and that Scenery's members are listed under it while Scenery itself is not settable.